The incident-search tests seed two resource types, 'Pulsador' and 'Sensor', marked as installable, although those tests never install anything. Installation of resources in zones is now implemented and tested against the same shared database, so these leftover rows could probably appear among the installable candidates. The seed data should stay out of installation scenarios.

The fixture creates types 7701 and 7702 with Instalable set to TRUE, one resource 7701 of type 7701 with serial 'PB-1', and incidents for it. These tests only look at incidents and their resources. They rely on the resource existing, not on where it can be installed. Zone-configuration behaviour is now real: `ValidarConfiguracion` throws "no es instalable" for a non-installable type, and the new zone tests pick resources through a search dialog. Those tests share the "BD" collection, so anything this fixture leaves installable can probably leak into their candidate lists or counts.

The smallest fix is to seed both types with Instalable FALSE. I could instead make the zone tests filter out IDs 77xx, but that would tie them to another fixture's ID range. Before settling on this, I still need to check that nothing in the incident search filters on Instalable. If it does, the existing assertions on 'PB-1' and the incident types would change. A test should pin down two things: the incident search still returns the same rows, and the zone tests still pass when both test classes run together.